The buffers that the setup forms build before each holding-register write are all named `ouData`. The name looks like a typo, and readers keep wondering whether it means "our" or "out". Every write path uses it: the controller parameter block at 200, readback channel selection, the sensor coefficient block at 5000, and the commands at 5900 and 5901. A similar form's threshold write uses it too. Please give these buffers a clear, consistent name across the forms so the write code reads plainly. What goes over the wire must not change at all.

Today every method that writes holding registers builds a local int array called `ouData`, fills it, and passes it to `SetHoldingRegisters`. In this form that covers five places. One is the five-register write at address 200, where slot 2 always carries 9999. One is `startReadback`, which writes the channel to 5010. One is the four-register sensor write at 5000 with epsilon, gain and offset. The last two are the single-register commands at 5900 and 5901, where the latter packs the channel into the high byte with 1 in the low byte. The same abbreviated name appears in another form's threshold write. Nothing is broken. The problem is only that the name is unclear, and it is the one name every write path has in common.

The cause is just naming. Each of these arrays is the payload going out to the device, so `outputData` says exactly that. I prefer it over a short form like `outData` because it leaves no room for the same confusion. I also thought about a name per call site, such as `paramBlock` or `sensorCoeffs`. But the pattern is the same everywhere (build array, send, throw "通信エラー" on failure), and one shared name keeps them looking alike. That makes the register-specific parts stand out, and the comments beside each write already say what the individual slots mean.

I don't want a helper that builds and sends the array. That would change structure along with the name, and the request is for readability with no change in behaviour. A pure rename can be checked just by reading it. A refactor of the send path would need its own review of error handling and of the `waitWriteReady` calls that come before some of the writes.

Each array is a local declared inside its own method or try block, so the rename stays within that scope. Before I rename, I still need to check that nothing nearby already uses `outputData`, or a new declaration could shadow or clash with it. Every read and every assignment has to move together. That means the element assignments, the two branches of the offset and threshold rounding, the initializer forms like `{ 1 }` and `{ (sensChannel << 8) | 1 }`, and the argument passed to `SetHoldingRegisters`. If I miss any of these, the compiler will stop the build, which is useful here. Other forms in the project probably use the same pattern, so I'll search the whole solution for `ouData` and rename every hit, not only the two forms I have in mind. The comments above the writes don't mention the variable name, so they can stay as they are.

The arithmetic must not move at all. That covers the ×1000 + 0.5 scaling for epsilon and gain and the tenths rounding away from zero for offset and threshold, where `t > 0` picks +0.5 and anything else picks −0.5. It also covers the register counts (5, 1, 4, 1, 1) and the addresses. I'll keep each expression character for character and touch only the identifier.

A test should confirm the register images are unchanged. With a fake `SendCommand` that records its arguments, it should check these values. The 200 block sends the sensor count, the mode index, 9999, the alarm-clear index and the backlight index. An offset of 2.35 gives 24 and −2.35 gives −24. An epsilon of 0.95 gives 950. Channel 3 at 5901 gives 0x0301. If those pass both before and after the rename, the change has done only what it was meant to do.